The lock-limit kinds for a free plan and for a plan that can't be placed yet are named `Free` and `Unknown`. Those names say what the plan is, not what the lock screen should do. The limit should say plainly that a free plan needs Warrior, and that an unresolved plan is still being checked.

`LockLimit.Of` maps a Free plan to `LockLimitKind.Free`. Every case that falls through goes to `LockLimitKind.Unknown`. That covers an `Until` plan with no `PaidUntil`, and one whose date is not strictly after `now`. The lock model already switches on `LockLimitKind.NeedsWarrior` and `LockLimitKind.Checking`, so these two results should use those names. Keeping the old names and translating them in the lock model would add a mapping layer. It would also leave "Unknown" meaning several different things across the project. The enum declaration probably needs the same renaming, and any other readers of the old member names still need a look.

Lifetime, PaymentProblem and a future `Until` date keep their current results. Tests should pin down these mappings:
- Free gives NeedsWarrior.
- An `Until` plan with no date gives Checking.
- An `Until` plan whose date has passed gives Checking.
- An `Until` plan whose date equals `now` exactly also gives Checking, because the comparison is strict.